The path comparer that sorts file names by directory and then by file name calls ToString() on arguments that are already strings. This clutters the comparison logic and makes it harder to read. It should read cleanly while sorting exactly as it does today.

Compare takes two strings, but it calls ToString() on them before each use: when getting the directory, when comparing names with no directory, and when comparing file names within the same directory. On a string, ToString() returns the same instance, so those calls only add noise. I'll drop them and call Path.GetDirectoryName, ToLower and Path.GetFileName on x and y directly. The branch structure and every comparison stay as they are. The file-name branch already lowercases x before taking its file name and y after, and for ordering these give the same result, so I'll keep it as it is.

The one edge case is null input. x.ToString() throws right away on null. Path.GetDirectoryName(null) returns null instead, so a null x paired with a y that has a directory now returns -1 rather than throwing. Callers probably never pass null, but that needs a look. Tests should pin the existing ordering. A bare name sorts before any path. Names in the same directory compare case-insensitively. Different directories compare by directory, so "C:\a\z.jpg" sorts before "C:\b\a.jpg".